The manifest-editing helper class is harder to read than it needs to be. The two replace methods copy their path argument into a second local for no reason. The string-splicing helper works out the old value between the delimiters, then overwrites it straight away with the replacement, and carries a comment explaining why. I want this tidied so the code says plainly what it does. The edited manifest and the log output must stay exactly as they are now, since other build steps rely on this file rewriting.

`ReplaceValue` and `ReplaceValue1` both assign `fpath` to a local `file` and then use only `file` for `File.Exists`, `File.ReadAllLines` and `File.WriteAllLines`. The alias adds nothing, so I'll use `fpath` directly in all three places. In `ReplaceValue1` the `tempname` local is genuinely used to track the previous line, so it stays. Nothing else in either loop changes: the `Contains(bjStr)` checks, the call into `replace`, and the `MonoBehaviour.print(rpconent)` logging all stay as they are.

In `replace`, `totalsstr` is set to `mubanstr.Substring(0, startid_findtotalstr)` and then replaced by `rpconent` on the very next line. The old value is never read; only `startid_findtotalstr` matters, because it marks where the closing delimiter begins. I'll drop that local and its comment and put `rpconent` straight into the returned concatenation. The result is still `beforstr + newfindstr + rpconent + replacestr`, built from the same pieces. I'm choosing deletion over renaming or re-commenting the variable, since keeping a dead substring only invites the confusion the old comment was trying to explain.

The edge case to watch is when `afStr` is missing from the rest of the line and `IndexOf` returns -1. Before, the unused `Substring(0, -1)` threw first. Now the `Substring(startid_findtotalstr, ...)` that builds `replacestr` throws instead, and that is also an out-of-range exception. So the failure mode is probably the same kind, just raised from a different call. Callers don't need to change, because no signatures change. A test should pin down that a line such as `key="old"` comes back as `key="new"` with the surrounding text untouched, for both replace methods on a temporary file.